The Unity bootstrapper in Obberio.UI.Core still has the registrations for the profile, discover, follow and auto-copy features commented out. Any screen that asks the container for a profile query, follows query, discover feed or search query, or auto-copy and copier commands and queries fails to resolve, so those screens can't be brought back. The account history and drawdown queries that a profile page shows are also unregistered. Register what these screens need, including an analytics event logger they depend on, so the profile and copy-trading flows resolve and work again.

At the moment the bootstrapper registers only a small part of the app. The general setup block wires up IDebugLogger as a singleton, IMessageService, ILinkableExecutionAccountsQueryFactory and a few commands such as ILinkExecutionAccountCommand. Almost everything else is still commented out, including IProfileQuery, IFollowsQuery, IDiscoverItemsFeedQuery, IDiscoverSearchQuery, IAutoCopyQuery, ICopierQuery, the auto-copy create, update and delete commands, IUpdateSuitabilityCommand, IUpdateCopierCommand, IUpdateSignalProviderPlanCommand, IFollowUnfollowUserCommand, and the return-history, markets-traded and drawdown queries. Any view model that takes one of these in its constructor fails when Unity tries to build it.

I want the profile and copy-trading screens working. That is a defined slice, not the whole app, so I'll uncomment only what that slice needs. Uncommenting everything would also pull in chat, groups, streams, feeds and notification settings, which are probably not ready to run yet. The profile page needs the profile query, follows, follow/unfollow, and the performance queries: account return history, markets traded and drawdown. IProfitabilityQuery sits right next to those, and it is tempting to enable it with them. I'm leaving it off until I confirm something actually consumes it. Discover needs the feed and search queries. Copy trading needs the auto-copy and copier queries and commands, plus the suitability and signal-provider-plan commands.

The concrete ProfileQuery type probably lives in its own Obberio.UI.Core.Queries.ProfileQuery namespace, so I'll add that using directive next to the existing Queries one. One risk is that the type name matches its namespace segment. I need to check that the unqualified ProfileQuery in RegisterType resolves to the class and not the namespace, and qualify it if the compiler complains.

Some of the newly enabled types appear to need an analytics event logger, probably the commands that report follow or auto-copy actions. Nothing registers Obberio.Domain.Analytics.IEventLogger yet. I'll register it with the fully qualified interface name and Analytics.EventLogger as the implementation, because a short name could collide with something else in scope. Analytics.EventLogger is a relative name and is probably Obberio.UI.Core.Analytics.EventLogger. I need to make sure it resolves from inside the Bootstrapper namespace. I'll use RegisterType rather than RegisterSingleton, unlike IDebugLogger. That gives a transient logger, which is fine as long as EventLogger holds no state worth sharing. I should check that, because if it buffers or batches events it ought to be a singleton.

Every type I enable has its own constructor dependencies: repositories, RPC clients, the db context from SetupDb. Unity only reports a missing one when it resolves the type, so an unregistered dependency will surface at runtime, not at compile time. I need to trace each constructor and make sure its dependencies are registered or are concrete types that Unity can build itself. That includes anything those classes expect from the still-disabled chat, stream or repository registrations.

For testing, the most useful check builds the container through this bootstrapper and resolves each interface I'm enabling. That covers IProfileQuery, IFollowsQuery, IFollowUnfollowUserCommand, IDiscoverItemsFeedQuery, IDiscoverSearchQuery, IAutoCopyQuery, ICopierQuery, the six auto-copy, suitability, copier and plan commands, the three history and drawdown queries, and IEventLogger. Each one should resolve to its expected concrete type without throwing. That catches a missing transitive registration before any screen hits it. The test should also confirm that IProfileQuery resolves to the query class, not to some ambiguous type.